frmMeaContinuous needs to run a measurement with the same settings, definition-file items, value conversions and CSV saving that frmMeasure already has. That logic today belongs privately to each frmMeasure instance, so the continuous form cannot use it without duplicating it.

Today the settings of the running measurement sit in the instance field tMeaSet, and the definition-file channel info sits in mi. Both are private, as are their structure types MEA_SET, TYPE_MeaInfo and MEA_TRIGGER_SET. The conversions (cnvData2Value, cnvValue2Data, cnvAryData2Disp), MeaSetting2Str, setTrigClear, ReadDefFile, SelectDefFile, InitCmbContType and the file writing inside WriteCsv all reach these fields or the form's controls through Me. I could give frmMeaContinuous a reference to a frmMeasure instance, but only one of the two forms is open at a time. So I'm making tMeaSet and mi Friend Shared, and msSelTypeArrey, which InitCmbContType fills, Private Shared.

Once those routines are Shared, they can no longer touch instance state. Anything they used implicitly has to be passed in: the combo box, prof, cMDI, msSelType, msDelimiter and frmMeasureStr. setTrigClear loops to MEA_DATA_NUM - 1 instead of asking cmbMeaData for its bound. WriteCsv keeps the save dialog and passes the chosen name to a new shared writer. Because the state is shared, whichever form loaded the definition file last determines what the other one sees. A test should check that frmMeasure still reads and saves the same data as before.